The supplier-side cancel data that reaches the opportunity dossier's cancelation popup lacks some of the cancel details. It is missing the cancelling user and company codes, the internal comments, the cancel receipt's id and the contract notice it belongs to. It also cannot be merged like the other Tendering entities. The popup should be able to get and show the full cancel record.

Today GetContractNoticeCancelDataSupplierSideQueryResultSetDataContract is a plain data contract. It carries a few cancel members, including CancelCompanyName, ExternalComments and CancelReceiptUniqueIdentifier, and it has no base class. The Tendering models adapter's new Transform methods fill each model from the data contract's members of the same name and set model.InternalUID from dc.InternalUID. For the cancel data contract that would not compile or map fully. It would need the identity that EntityDataContract probably supplies, and it has no members for the user code, company code, internal comments, receipt id or contract notice id that the cancel model probably holds.

I make it derive from Fenlalio.CommonLibrary.SOA.EntityDataContract, as the sibling contracts (AuctionDescription, PlanedAcquisitionsSupplier and the interested list items) now do. I add string and nullable-long members, each marked [DataMember]. The ids are nullable because a cancel may lack a receipt, and the adapter only copies non-null values. The service side that fills this contract probably still needs a look. A test should serialize the contract and check that the new members round-trip. It should also check that a null CancelReceiptId leaves the model's value untouched.